Gains of hard currency and changes to an energy such as Stamina do not persist to the player's saved game section. After a save and a later load, the player's hard currency and energy revert, even though gold already round-trips. Every currency and every energy change should be written with the profile's save and restored exactly as stored when the profile loads, so purchases and rewards are not silently lost.

Today the profile only marks Gold as changed when a currency moves, and only for the soft currency. AddEnergy marks nothing at all. The base OnPropertyChanged looks the property up with the default public-only GetProperty, so a non-public synchronized property like Currencies or Energies is probably never copied into Properties. I will mark Currencies changed in AddCurrency and in the Gold setter, mark Energies changed in AddEnergy, and widen the lookup to non-public instance properties, as the load path already does. The energy record's LastUpdatedAmount and LastUpdate need JsonProperty so the serializer reads them back, probably because their setters are not public.

Loading has a subtler trap. It parses the section straight into Properties and then calls each setter. With the new notifications, setting Gold also marks Currencies, and that writes the in-memory currencies over the stored token before the Currencies setter reads it. The result depends on key order and can bring back stale values. So I will parse into a separate object, let the setters write their change marks into the old Properties, and only then swap in the loaded object. The test should save a hard gain and a Stamina change, then alter the in-memory hard amount. It should reload and expect the saved hard amount and unchanged gold. It should also check the stored Stamina LastUpdatedAmount directly through the storage service after another save. It must restore hard currency and gold afterwards.